Container result classes decide which validation results to keep in inconsistent ways. StartPayRunContainerResult compares the code against a bare 0, while sibling services cast an unrelated exception enum. Result filtering should read the same everywhere and state clearly what "valid" means, so future edits stay consistent.

Right now StartPayRunContainerResult's constructor keeps every validation result whose Code is not the literal 0. The superannuation fund and new-financial-year services do the same job by comparing against (int)ExceptionCodes.None. Both say "drop the passing results", but a bare 0 hides that meaning. The ExceptionCodes cast borrows an exception enum for a validation concept. I'm moving all three to compare against ValidationCodes.Valid, so the filter reads as intended in one vocabulary. I still need to confirm that ValidationCodes.Valid matches the comparison type of IValidationResult.Code and carries the value these filters treated as passing until now. Otherwise the set of results kept would quietly change.

While I'm in this method, the temporary result variable that is built and then returned straight away adds nothing. I'll return the initializer expression directly, with the same property values. A test should pin down that a passing result is filtered out and a non-passing one survives, for each of the three containers.